The backup and restore form runs its parameterised BACKUP and RESTORE statements through its own older helper. Other parameterised SQL code is being gathered into one shared set of helpers. This form should move to that shared routine. Backup and restore must behave exactly as before, including the long timeout and the restore against master.

Right now `BackUp` and the restore routine in frmDataBackUp call `ParExecOn`. They pass a connection string, a timeout of 3600, the statement, and name/value pairs for `@DbName` and `@FileName`. Backup runs on `g_ConnString`. Restore runs on a builder copy pointed at "master", with pooling off, after `SqlConnection.ClearAllPools()`. The shared `BaseFunction` now has `ExecParamOn`, with the same argument order: connection string, timeout, SQL, then a ParamArray of name/value pairs. So the fix is only to point both calls at it. A wrapper or a second copy would leave two routines doing the same thing. Whether `ParExecOn` has other callers, or can be deleted, still needs a look.

The new routine sets `CommandTimeout` only when the timeout is above 0, so 3600 still applies. It also sends a `Nothing` value as NULL, but here both values are strings that should never be Nothing. A test should check that a backup writes the file with a long timeout, and that a restore over an open database still succeeds.